Several edge cases in the video frame data loading and repair code give wrong results or throw. If the frame list is empty, loading fails instead of yielding zero frames. If the first frame's number is non-zero, the zero origin is keyed to the wrong condition, so a later frame numbered 0 would wrongly reset it. When the header-repair routine reads a file shorter than its 300-character buffer, it treats and writes back unused buffer slots as real content, which can corrupt small files. These cases should be handled correctly.

Three separate fragile spots exist here. In the frame-walking loop, the zero origin is set whenever previousFrameNumber is still 0, on the assumption that this only holds before the first frame. If a later frame leaves previousFrameNumber at 0 (for example, a frame numbered 0 after the first), that branch fires again and resets the output to 0. The real intent, as the comment says, is "first frame", so I'll test the loop index i against 0 directly rather than infer position from a value.

In the loader, listOfFrames.Last() throws on an empty sequence, so a file with no frame elements fails to load at all. I'll switch to LastOrDefault and set m_numberOfFrames to 0 when the result is null; m_frames just becomes an empty list. The comment about sorting mentions Last(), so I'll update it to match. I should still check that GetCount and other callers behave sensibly with zero frames.

The header fix reads up to 300 chars but ignores the return value, then builds headStr from the whole buffer and writes all 300 chars back. For a short file the tail is NUL characters, which get appended to the file on write. I'll capture charsRead and use it both for the string and for the write length. Tests should cover an empty frame list loading with zero frames, a first frame with a non-zero number, and a header-repair run on a file shorter than 300 characters, checking its length is unchanged.